The offline sync of pending tasks ignores cancellation. Once it starts, it keeps checking the connection and uploading every pending task, even after the caller cancels. Cancelling should stop the sync before it begins and between uploads, so abandoned syncs stop sending requests.

The method receives a cancellation `token` but never passes it to `Task.Run`. Nothing inside the lambda looks at it either, so the comment is right: cancellation cannot stop this work. The body checks the connection through `apiService.CheckConnection()` and then loops over `tareasPendientes`, building a `TareaPendiente` for each item and sending it. Once started, it runs to the end. I will pass `token` as the second argument to `Task.Run`, so a token that is already cancelled stops the work before it is scheduled. I will also call `token.ThrowIfCancellationRequested()` at the top of each loop pass, so cancelling mid-sync stops before the next upload.

This is cooperative. An upload already in flight still finishes, and so does the connection check, unless the api methods take a token, which I have not checked. The thrown `OperationCanceledException` lands in the surrounding try. I still need to look at the catch to make sure a cancellation is not logged or reported as a sync failure. Tests should pin two cases: a token cancelled before the call sends nothing, and cancelling after the first item stops the remaining uploads.